The UI tests open real windows, and those windows write program-wide settings held in static fields. For example, main_form's hardware check sets the temperature range that russia's device class reads. One test's window can therefore change the outcome of later tests. Each test should leave this shared state exactly as it found it.

The generic helper sets the working directory and culture, builds a new T, unticks checkBox_timecontrol, shows the window and pumps events. Nothing restores the static fields of main_form or russia afterwards. A window's startup code, such as hardware_check, can therefore leave a different temperature range behind, and russia's class_device will read it in whichever test runs next. The results then depend on test order.

I don't want to reset fields one by one, because that means a list that goes stale whenever a new static is added. Instead I'll use reflection to snapshot every static field on both types, public and non-public. I'll skip constants and readonly fields, since those can't be written back. The snapshot is taken right after construction and restored in the form's Disposed handler. Values written by a constructor are probably caught in the snapshot, so they persist. A test should show that a static changed by one window's hardware check is back to its prior value once that form is disposed.